The question-loading code is full of casts that add nothing. Every lookup of the "StructureofXML" root is wrapped in an XmlNode cast, and the category name is cast to string before it is passed to IndexOf. The same habit shows up elsewhere in the game code, as float casts on values that are already float or convert implicitly. This noise makes the XML navigation hard to read and hides what each expression really does. I want these redundant casts gone across the project, with the game behaving exactly as it does today.

Today the code gets the root with document["StructureofXML"] and casts it to XmlNode on every access. It does this while reading the category count from the root's first attribute, while building ListOfQuestionType and ListOfXmlNodes, while sizing each askedQuestions list, and while computing NoOfQuestionsPerCategory. The indexer probably already returns an XmlElement, which derives from XmlNode. If so, the cast is an upcast that does nothing. A null result behaves the same with or without it, because the following ChildNodes or Attributes access throws either way.

The (string) casts on QuestionOfType and questionOfType before ListOfQuestionType.IndexOf are probably just as empty. The same method already uses questionOfType directly as the key in askedQuestions[questionOfType], which suggests it is already a string. The compiler settles this for me. If either value were typed as object, dropping the cast would stop the call from compiling against the list of strings rather than quietly switching to another overload. So a clean build is real evidence that the values passed and the indices returned stay the same.

I could pull the root into a local variable to remove the repetition. That would change the shape of several blocks, though, and this pass is only about casts, so I leave the structure as it is. For the same reason I leave the existing comments, the lookup order and the IndexOf-based indexing untouched.

Other files get the same treatment. One assigns smallTrophyBlocks.Count to noOfTimesToIncrease with an explicit float cast. The int-to-float conversion is implicit, and the division that follows still divides by that float value. Another casts the difference endTime - startTime to float. endTime is assigned a float value there, so startTime is probably float too; I should confirm that before dropping the cast so the comparison with timeRequired is unchanged. Nothing here needs new tests, but the existing behaviour is worth pinning down. After loading the XML, NoOfCategories, the order of the category names and the per-category question counts should match the file. Picking a question for a category should return the same node. The final trophy scale step and the timer's interval check should give the same results as before.